The Shift-drag code that moves a pair of markers together uses throwaway names, `temp1` and `temp2`, for the two values that set how close the markers may get to the ends of the range. Readers cannot tell what these values mean, which makes the clamping hard to check or change. I want the names to say what they are, with no change in how the markers behave. This belongs to a wider tidy-up of vague local names such as `damn10`, `data2` and `dlg2` elsewhere in the view code.

When Shift is held, the handler moves both markers. One is dragged, and the other, `fctMarkValue1` or `fctMarkValue2`, follows by the same offset from `prevFctPos`. It then clamps the pair. `temp1` is `markerStopLength / max`, the smallest normalized position a marker may take, so it works as a lower limit, and `1 - temp1` works as the matching upper limit. `temp2` is `1.0f / max`, probably one pixel in normalized units if `max` is the pixel extent. I plan to call them `minY` and `onePixel`. The code itself suggests these meanings: the first value always bounds the markers, as a floor directly and as a ceiling through `1 - temp1`, and the second is only ever a one-unit nudge.

This is a rename only. Every comparison, subtraction and assignment stays as it is, and both locals are still `float`. I considered folding the two branches into one helper, since they mirror each other. I chose not to, because they are not quite symmetric. The `markersValue[0].overlay` branch checks its upper bound against `1 - minY - onePixel` but clamps to `1 - minY`, while the other branch checks and clamps against `1 - minY`. Merging the branches would quietly change that behavior. Whether the difference is right still needs its own look, and I keep it out of this rename.

Nothing outside this block uses these locals, so no other code has to change. The sibling renames in the other view files follow the same pattern. For a test, the useful thing to pin down is Shift-dragging each marker past both the lower and the upper limit. The clamped `fctMarkValue1` and `fctMarkValue2` should match the values before the rename exactly, including at the edge of the `onePixel` margin in the first branch.